Rotating walls driven by the stand-on button start from a wrong angle and rotate by the wrong amount. Their starting rotation is read as quaternion components, not angles. The wall should begin and return from its actual current orientation, honouring the local-versus-world rotation setting.

In Start, startingWallx, startingWally and startingWallz are filled from movingObject.transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, yet they are used as RotateTo start and offset angles in degrees. So a wall that is already turned treats its start as roughly zero degrees. It then snaps or drifts when the button is pressed or released. The fix is to read Euler angles instead.

The script has a localmove flag that probably picks local or world space for RotateTo. I'll read localEulerAngles when it is set and eulerAngles otherwise, so the start values match the space the rotation runs in. Unity returns Euler angles in 0–360, so a wall at -90 reads as 270. The rotation code that adds offsets to these starts probably needs a check for wrap-around. A test should place a pre-rotated wall in both localmove modes and confirm it reaches the right target angle and returns exactly to its start.